In the liquid flow-history export, several fields that are always written as the -32000 missing-value placeholder are set in a roundabout way. A scratch variable is assigned first and then copied into the field: PulseIndexEnd, Ethylene, Propylene and Butylene. This hides the fact that these are constants and makes the code harder to read and check. Each field should plainly read as the fixed placeholder. The exported values must stay exactly the same.

Right now PulseIndexEnd gets -32000 through `fIndexEnd`, a float, which is then copied into a double field. PulseIndexStart, just above it, is already set straight from the double literal -32000d. Ethylene, Propylene and Butylene each get `fTagValueSingle` reset to -32000f and then copied across, even though they have no source tag. That scratch use of `fTagValueSingle` looks like a tag read that was left out. I'll assign the literals directly. I'll use -32000d for PulseIndexEnd so it matches PulseIndexStart and the field type, and -32000f for the three gas components. The comments already say these fields are always missing, so the code should say so too. The same tidy-up fits the sibling liquid and gas exporters, which set these placeholders through scratch locals like `iEnd`, `f31`, `pStart`, `gasY` and `unused138`. They should all follow the same style.

The edge case is `fTagValueSingle` itself. Later reads such as hydrogen still reset it to -32000f before each Archive_GetTagValue call. Dropping the assignment before Ethylene therefore does not change what any later component sees. Once the final assignment is gone, `fIndexEnd` may have no uses left. If so, its declaration probably should go too, and that still needs a look. A test should export a record and check that PulseIndexEnd, Ethylene, Propylene and Butylene come out as exactly -32000. It should also check that the nearby read fields like Helium are unchanged.